GetNextAvailableUserID swallows any DB4Exception raised while reading the users table and still reports Successful with UserID 0. A caller can then hand out an ID that may already be in use. A database exception should be logged and reported as a failure.

Today GetNextAvailableUserID reads at int.MaxValue, steps back with Prev, and sets UserID to the last key plus one. An empty table leaves UserID at 0, and that counts as Successful. The catch for DB4Exception is empty, so a read that throws looks exactly like an empty table. The caller gets Successful and an ID of 0, which could clash with a real user row. The summary comment even documents this as intended, so it needs rewriting too.

I will keep the empty-table case as it is: UserID 0, Successful. Inside the existing catch I will record the exception through Errors.Add with EZErrorLevel.bException and set rc to EZRC.Failed. I am not rethrowing or letting it reach a broader handler, because the sibling ID-lookup methods receive the same local fix, so their behaviour stays consistent. A test should force Read or Prev to throw and check that the result is Failed with an error logged. A second test should check that an empty table still returns Successful with 0.